When the previously selected USB device is detached, the main window clears its selection and icon by hand. This does not match what happens on a normal deselection, so some deselection state or UI updates are probably skipped. Detaching the selected device should leave the app in the same state as deselecting it.

In the detach branch, the code logs "Prev Device Detached" and nulls `prev_Selected_USBDevice` right away. It then stops every content control via `ContentItem_WorkStop` over a copy of `mCustomControl_Contents`, and finally calls `SimpleIconUpdate(false)`. That hand-rolled cleanup is a second, partial copy of deselection logic. Whatever else `MainHandler_DeviceDeselection` does is missed on detach, and the two paths can drift apart. I route the detach through `MainHandler_DeviceDeselection(item)` so there is one path. I drop the early null assignment, because the handler probably needs to see the previous device and clears it itself. I still need to check that it does clear `prev_Selected_USBDevice` and update the icon. Otherwise a detached device stays referenced or the icon goes stale.

I keep the WorkStop loop before the call, so controls stop while the selection still exists. I also need to confirm the handler does not stop controls again in a harmful way, and that it accepts the detached `item`. A test should detach the selected device and assert that the selection is cleared, the icon shows unselected, and each control is stopped exactly once.